In the document header dialog, changing the origin location leaves the old destination still selected, even when that destination is no longer valid. Building the destination list can also fail on locations that have no parent. Cancelling the dialog looks like a normal close. I want the header to stay consistent, and callers should be able to tell that the dialog was cancelled.

When the origin changes, OnOriginLocationChanged rebuilds DestinationLocations from scratch, but Document.DestinationLocation keeps its earlier value. That value may not be in the new list, so a stale destination can be saved. I'll clear it together with the list. The destination query loads locations with "Parent" and filters only on ParentId differing from the origin's. The next step groups by l.Parent.Id and keys on g.First().Parent. That throws for a root location with a null Parent whenever the origin has a parent. I'll exclude null parents in the Where clause rather than guard inside GroupBy, so the dictionary keys are never null.

Cancel currently calls MudDialog.Close(), so the result reads as not cancelled. MudDialog.Cancel() marks it as cancelled. The code that awaits the dialog probably checks for this and still needs a look. The new delivery test picks an origin and then a customer. A useful test would also switch the origin and assert the destination is cleared.